The interop structs passed to the native EOS SDK use explicit field offsets that assume 4-byte pointers. On 64-bit builds, native code reads pointer fields such as CloseOptionsInternal's user ids and inventory name from the wrong bytes. The layouts need to match the native 64-bit structs.

CloseOptionsInternal declares an explicit layout with m_ApiVersion at 0 and three IntPtr fields at 4, 8 and 12. Its summary calls this a 16-byte layout with 4-byte pointer slots. In a 64-bit process each IntPtr is 8 bytes wide. That means m_LocalUserId overlaps the bytes where the managed struct places m_TargetUserId, at 8. A native struct with an int followed by pointers also pads the int so the first pointer sits on an 8-byte boundary. So the managed struct disagrees with the native one about where m_LocalUserId, m_TargetUserId and m_InventoryName begin.

I'll move the pointers to 8, 16 and 24 and rewrite the summary to describe 32 bytes with 8-byte slots from offset 8. I won't switch to sequential layout. The neighbouring structs are explicit too, and changing the layout kind everywhere is a bigger shift. The same bug appears in many sibling structs across Lobby, Sessions, Ecom, Friends, P2P, PlayerDataStorage and others, so I'll fix those consistently. That includes a struct with an int after a handle (PointerIntPair) and one with a uint between pointers (NativeInputBridge). I also need to remove comments that justify offset 4.

A test should check Marshal.OffsetOf and Marshal.SizeOf for these structs on a 64-bit runtime against the native offsets.